The atoms code in the s-expression parser is full of explicit casts that add nothing, such as casting `Compound.nil` to `Compound` in `SegmentAtom`. They hide which conversions are real and make the code harder to read. The casts should go, with behaviour staying exactly the same.

In `SegmentAtom`, both the default constructor and the segment-copying method wrap `Compound.nil` in a `(Compound)` cast before storing it in `segStart` and `segEnd` or passing it to the new `SegmentAtom`. Other code in the same package does this too. The character-list builder casts `nil`, `argVals` gets cast after `nreverse()`, `ListAtom` casts `car` and `cdr` to `Sexp`, and `Flowable` arguments get cast as well. Where the expression already has the target type, or converts to it implicitly, the cast does nothing.

My plan is to drop these casts rather than reshape the types. That is only correct if each static type already fits. `Compound.nil` probably has to be typed as `Compound`, and whether it is still needs a look. The compiler will reject anything that is not assignable, so a clean build is the main check. Tests should pin down that an empty `SegmentAtom`, the segment copy and `toCharList` still end on `nil` and print the same as before.